In the "Items Not Given" dialog that opens during a med pass when Next is pressed with nothing picked, pressing Return after choosing a reason (such as Held) does nothing. Nurses have to click OK with the mouse. Return should accept the chosen reasons exactly as OK does, so the dialog can be finished from the keyboard. The existing UI test should cover this.

The dialog assigns btnCancel as its CancelButton but never names an accept button, so Form's dialog-key handling has nothing to click when Enter arrives, and Return is simply swallowed. The fix is to set AcceptButton to btnOk beside the CancelButton assignment in the dialog's constructor. That routes Enter through the same click path as OK, so the reasons are taken with no separate key handler. A KeyDown override or a KeyPreview handler that duplicates OK's logic would be more code and could drift away from what OK does.

In the test, the step that clicks btnOk should instead send Enter through the form's non-public ProcessDialogKey, invoked by reflection. That is the method that consults AcceptButton, so the test fails while no accept button is set and passes once one is. Sending real keystrokes would depend on focus, and dropdown focus in particular is unreliable. The rest of the test stays as it is, but for its summary, which gains Return. After Return, the row must still save as Held through Record All, which proves Return applied the selected reason and did not just close the dialog. A focused multi-line control or the dropdown's own Enter handling could probably still swallow the key in real use, so that needs a quick manual look.